When an SQB (Shouqianba) payment query comes back with result_code SUCCESS but the order is still in CREATED state, the code treats it as a failure. That happens while the shopper is still paying. The query should report the order as pending so that polling continues instead of failing the sale.

Right now the query result starts at -1. It becomes 0 only when result_code equals TradeStatus_SuccessQuery and desc.status equals OrderStatus_Success. It becomes 1 when result_code is the paying code. Any other status under a SUCCESS result falls through as -1, and doQuery reports -1 as a failure. So a reply like result_code SUCCESS with status CREATED and order_status CREATED, which is what we get while the buyer hasn't finished paying, aborts the sale. I'm adding a branch under SUCCESS that returns 1 when the order is in the CREATED state. OrderStatus_Success_PreSale appears to be the existing constant for that state. The branch checks both desc.status and desc.order_status, because either field may carry the state. I'm not widening the rule so that every non-success status counts as pending. Real failures still have to return -1.

I also need to update the comment above the block. A test should parse a reply with result_code SUCCESS and data status and order_status both CREATED, pass it to SQBProc.assignData, and assert that it returns 1.